A forced-update question box opened under the UI root vanishes when the game loads the next scene, because it is destroyed with the old UI root. The player can then go on without answering. It should stay open, on top of the new scene's UI, until the player answers it.

Right now DialogBox adds itself under the UI root. Its sure and cancel buttons are the only things that destroy it. With no cancel action, the cancel button is hidden. When API.LoadSceneAnysc runs, the UI root goes away with the old scene, and any unanswered box goes with it. A forced update shown at start-up can therefore disappear when home loads. I want a static DialogBox.Keep(bool) for this. With true, it detaches every open box from the UI root and marks it DontDestroyOnLoad. With false, it reparents each one under UIManager.UiRoot with SetParent(…, false). A new child goes last, so the box ends up on top. LoadSceneAnysc calls Keep(true) before loading and Keep(false) after the caller's action. Calling it last lets the action open its windows first, so the box still sits above them. The action can also be null, so the wrapper has to check for that.

I am keeping all of this inside DialogBox and the scene-load wrapper rather than changing each caller. The tests should pin down three things. The forced dialog shows no cancel button. It sits as the last child of the UI root once HomeView is open. Pressing sure opens the download and removes the box.